In the temporary package dish dialog, only standard dishes appear for selection. The accompanying dish kinds, including marinateable ones, never show up even though they are enabled and are not feeding dishes. Staff need to be able to pick those dish kinds when building a temporary package.

The filter in InitDishData keeps a dish only when DishProperty == StandardDish and also DishProperty <= AccompanyingDishesMarinateable. The equality makes the upper bound do nothing, so every kind between StandardDish and AccompanyingDishesMarinateable is dropped. The intent was plainly a range, since the upper bound is already written there. Changing the equality to >= StandardDish turns the check into the inclusive range. This relies on the DishPropertyType enum values being ordered so that the accompanying kinds fall between those two members, and I still need to confirm that ordering. The IsEnable == 1 and IsFeedingDish == 0 conditions stay as they are.

The same equality-plus-bound mistake sits in a shared-pages dialog, which checks NormalDish with an OptionalDish bound. I'm fixing it the same way there, and I'm updating the comments in both places. A test should check that a marinateable accompanying dish is included, that standard dishes still appear, and that kinds outside the range, disabled dishes and feeding dishes stay excluded.